In MutantDove's DogamCreate, the local counter of unlocked mutant doves is named Gps. That name hides what the variable holds and reads like a location value. It should have a descriptive name so the method is easier to read. The name is part of a broader cleanup of cryptic local names, and behaviour, including the saved "GPGSMUTANT" value, must stay unchanged.

DogamCreate loops over PF.dovePrefab. For each entry that is open, it increments an ObscuredInt, calls PF.AbilitySwitch(i + 1), and enables the matching dogam images. After the loop it writes the total to ObscuredPrefs under "GPGSMUTANT" and saves. The counter is called Gps, probably echoing the GPGS in the key, but the name says nothing about counting mutants. I'm renaming it mutantCount. This matches the other cryptic locals being renamed in Prefs: yy becomes secondBuy, a1 becomes count, CS2 becomes tagNums, and DVL becomes dove.

This is a pure local rename. The type stays ObscuredInt, the increment and the stored value are the same, and the prefs key "GPGSMUTANT" stays untouched, so existing saves and whatever reads that key keep working. I'm not renaming the key itself, because that would orphan stored data. Since the variable is local, no other code needs to change. A compile check is enough, plus an optional check that "GPGSMUTANT" still equals the number of open doves after DogamCreate runs.